In the gas ultrasonic energy-flow calculation (module M201) at the 60 °F standard temperature, the results are off. The heating value, energy flow divided by standard volume flow, falls outside the natural-gas range of 35–45 MJ/m³. The line-pressure uncertainty is also wrong. Energy and standard-volume results, and their uncertainties, need to be consistent at the usual 1.01325 bar base pressure.

The base pressure input is declared with a default of 1.01325 but its unit is PressureUUnits.kPa. That makes the standard conditions about a hundredth of an atmosphere, which inflates the standard volume and pulls the implied heating value far out of range. The number is plainly atmospheric pressure in bar, so I keep the value and change the unit to bar, not the number to 101.325 kPa. In the line-pressure sensitivity branch on c156's "LinePressure", the input's Units are switched to MPa before the perturbation. The comment there says the value passed in must be in that unit, but the value arrives in kPa. That makes the sensitivity a thousand times off. I set the unit to kPa and correct the comment. The input is probably set back to kPa afterwards, which I still need to check so nothing else depends on the MPa switch.

A test should build M201 with B010 set to the 60 °F option. It should set a user pressure uncertainty on B001, then check that energy divided by standard volume lies between 35 and 45 MJ/m³ and that the expanded relative uncertainty of energy is a sane 0.3–2 %.